When a server group earlier in the list has no name, the route select panel opens on the wrong group tab or indexes past the toggle array. The panel should always open with the tab that matches the current group selected, so the right servers are listed.

Right now the panel turns on m_Tog_Menus[m_GroupIndex]. That treats a group's list index as a toggle position. Unnamed groups get no toggle, so once an earlier group is skipped the two numbers drift apart. The wrong toggle comes on, and its listener fills the server rows for the wrong group, or the index runs past the array. Each toggle already stores the group it stands for in SignInt, so I'll look up the active toggle whose SignInt equals m_GroupIndex. I'm not rebuilding an index map, since SignInt is already the tag.

If no toggle matches, for example because the current group itself is unnamed, FindIndex gives -1. I clamp that to 0 so the first toggle still comes on. I should probably check that the loop above always sets SignInt and hides unused toggles. A test should skip a nameless first group, then check that the tab for the second group is on and that its servers show.